Several UI classes use local variables and fields whose names say nothing about what they hold. Examples are `flag`, `rl`, `minfo`, `obj`, `tadd`, `gamerule` and the misspelled `ststus`. In the role detail social panel, a reader has to trace each expression to learn that `flag` means "this profile is the local player" and `rl` means "already a friend". The same problem appears in the notice list, player head info, game start effect and room creation UIs. These names should describe their meaning so the logic is easier to review and maintain. No behaviour should change.

In the role detail social panel, the setup method computes a boolean by comparing `info.RoleID` with `PlayerModule.Instance.Role.RoleID` and stores it in `flag`. That one value drives a lot. It enables the BoxColliders on `LabAge`, `LabArea` and `LabConstellation`. It shows the `ObjSetAge`, `ObjSetArea` and `ObjSetCon` setters. It hides the read-only `LabAgeOther`-style labels. It also picks which branch handles the delete and addition buttons. A comment above the declaration explains what `flag` means, which shows the name itself is not doing the job.

In the other-player branch, `rl` holds whether `FriendModule.Instance.GetFriend(info.RoleID)` returned something. It decides whether Addition or Delete is shown and which click handler gets wired. In the popup result handler, `minfo` is the `ConstellationPrototype` cast whose `serverId` goes to `SendMsgChangeSocialInfo`. None of these names explains the logic around it.

I'll rename them to `isSelf`, `isFriend` and `constellation`. I considered pulling the self check into a helper method or property. That would change structure rather than just naming, and the value is only used in this one method. A local with a clear name is enough, and I'll update the existing comment so it refers to `isSelf`.

The same cleanup applies to the companion classes:
- In NoticeUI, `obj` is the loaded Notice_Item prefab, so it becomes `_prefabItem`. The local `gamerule` inside the loop is really a `NoticeItem`, so it becomes `noticeItem`.
- In PlayerHeadInfoItem, the field `obj` becomes `interactiveIconPrefab`, matching its doc comment.
- In GameStartEffectUI, `tadd` is the TweenPosition array, so it becomes `tweens`. The index order that assigns `TP_leave` and `TP_begin` stays as it is.
- In RoomCreateUI, the misspelled `ststus` becomes `roomNum`. The name reflects that it is the player count as a string passed to `SendCreateRoomMessage` and `SendChangeRoomInfoMessage`.

Every one of these is a local or a private field. The public fields `BtnOK` and `grid` keep their names, so nothing serialized by the inspector should be affected. I'll still double-check that no other code refers to the private fields by name, for example through reflection or string lookups.

The main risk is missing a use, and the compiler would catch that. A second risk is mixing up the negations. `!isSelf` must stay on the "Other" labels, and `!isFriend` must stay on BtnAddition. I need to read each replacement carefully rather than rely on search-and-replace. The null-dereference risk on the constellation cast is unchanged by this rename.

For verification, a regression check should cover both paths of the social panel. On your own profile, the setters should be visible, the colliders enabled, and both Delete and Addition hidden. On a friend's profile, Delete should be shown and wired. On a non-friend's profile, Addition should be shown. Changing the constellation should still send its `serverId`. Room creation and editing should still send the same match-type number.